Several test classes each define their own private helper for finding a control by name on a form: FindControl in one, Find in others. The copies differ slightly, one taking the first match and the others requiring a single match. Tests should share one lookup so they behave the same and the copies stop drifting apart.

In this file, FindControl is a private static helper that searches a parent's Controls recursively by name and calls Single(). A dialog test class has its own Find<T>(Form, string) that takes [0], and the settings-link tests keep another Find that uses Single(). The rig class that every UI test already depends on, tJobsRig, is the natural home for the helper. I'll make it a public static FindControl there that takes a Control parent and uses Single(), so a missing or duplicated name fails loudly. Each test file then brings it in with a using static on DeviceMan.Tests.tJobsRig, which keeps calls unqualified.

Here I only delete the local copy and add the using static. The call sites keep the same name and argument types, so they should not need edits. In the dialog tests, Find calls become FindControl. Moving from [0] to Single() is a small tightening of behaviour. I still need to check that no form there holds two controls with the same name. Existing tests cover the change once they compile and pass.